Several methods in the data grid code use placeholder local names such as text, text2, flag, flag2, num and num2. The change-log writer, the include/exclude filter builders, the row reselection after a refresh, the Delete-key clear and the paste handler are hard to read and review because a reader has to trace each variable back to learn what it holds. The locals should get names that say what they mean, so the code can be maintained without that effort. Nothing else may change: log output, filter strings, selection and undo grouping must behave exactly as before.

The grid code works, but its locals tell the reader nothing. In the edit-log routine, text holds the class name. In report view it comes through DLManager from the row's PnPID, and an exception leaves it empty. Otherwise it is read from the PnPClassName cell. text2 is the active document's name, text3 is the value written to the log, and text4 is the old value, with "Empty" used when the old value is blank. A reader has to work each of these out before the sw.Write format "{0}.{1} = {2}\t" means anything. I plan to call them className, documentName, cellValueText and oldValueText.

The two filter builders for excluding and selecting by the clicked cell repeat the same flag and flag2 pattern. flag is true when the cell is not numeric or boolean. flag2 is true when that text value is null or empty. The condition IsCellValueNull(...) || (flag && flag2) then decides whether to emit the "IS NOT NULL AND <> empty literal" form. As isText and isEmptyText, that condition reads like the comment above it. The code also suggests pulling the shared logic into one helper. I am leaving that for now, because I want this change to be purely a rename that anyone can check by eye, with no change to control flow.

In the refresh reselection, num is the remembered m_currentIdval, num2 is the index of the row that matches it, and num3 is the PnPID of each row, kept at -1 when the value is DBNull. I will name them currentId, currentRowIndex and rowId. The comparison currentId == rowId, the ContainsKey(rowId) check against m_selectedItemsList, and the later currentRowIndex >= 0 guard before SetCurrentCellValue then explain themselves. The Delete handler and the paste handler both use a flag to make sure StartModelessOperation runs at most once, and EndModelessOperation runs only when an operation was started. operationStarted states that rule directly. The Delete handler's LinearWeight and Weight string locals become linearWeightColumn and weightColumn.

The edge cases here are about scope. A new name must not collide with another local or field in the same method, or it will either fail to compile or quietly bind to something else. I will check each enclosing method for an existing rowId, className or currentId before settling on a name. In the reselection loop, rowId is declared inside the loop body, so it stays per-iteration, as num3 was. I also have to rename every use of each variable together. If one reference is missed it would most likely not compile, which makes partial renames easy to catch. Since none of these are public members, nothing outside each method should be affected.

Other files in the same namespace have the same problem: the acquisition-status code uses flag and num, and the picklist and part-description code uses str1 and str2. I will rename those in the same way so the naming stays consistent across the grid code.

No test should need to change, and that is the point. Existing or new tests should confirm that the edit log still writes the class name, column name, value with "(Old value:…)" when accepted, document name, Excel file name, and a timestamp ending in "\n". Include and exclude on a null or empty text cell should still produce the same filter strings. Reselection after a refresh should restore both the current cell and the multi-selection. Clearing or pasting several cells should still be wrapped in a single modeless operation, and none should be opened when no cell qualifies.